The Create Bounding Polygon tool, and others like it, needs the user to name a new output feature class: a shapefile or a file geodatabase class. There is no shared way to do this. The user should get the standard ArcGIS save dialog. It should show only feature classes of the geometry being written, open in a given folder and propose a default name. The caller needs the chosen folder, the name and the full path. It also needs a clear empty result when the user cancels, so it can enable OK or stop.

The Features module already holds small helpers for feature classes, such as the check for whether a class is in meters. Output naming is probably done ad hoc or not at all today. The new bounding polygon dialog needs to ask for an output polygon class, and it is a tool-agnostic need. So I want one shared function in this module that wraps the ArcCatalog GxDialog in save mode. That beats a dialog-specific handler or a plain Windows SaveFileDialog, which cannot browse into a file geodatabase or filter by geometry.

The function takes a title, a default name and an optional esriGeometryType that defaults to esriGeometryAny. It picks the GxFilter that matches the type. Point and multipoint both use the point filter, and polyline and line both use the polyline filter. Polygon uses the polygon filter, and anything else falls back to the generic feature class filter. sFolder is passed by reference: it is read as the starting location, then both it and sFCName are cleared before the modal call. That way a cancel leaves empty strings in both, plus an empty return value. On success they take FinalLocation.FullName and the dialog's Name, and the return is their Path.Combine. Setting RememberLocation lets repeated use reopen where the user last was.

One edge case needs a look. For a shapefile, the name the user types may lack ".shp", and I am not sure the dialog adds it. The callers that write output probably need to handle a bare name. Inside a file geodatabase the combined path is the correct class path. A modal dialog is hard to drive in a test. Tests can at least pin down that the caller's OK button stays disabled until an output is chosen. Where the host can answer the dialog, they should check that a cancel clears both by-reference arguments and returns an empty string.